The handover data for constants reports its direction as `DataDirection.Send`. Everywhere else, handover data now uses the `In`/`Out` direction terms. Constants should report the matching input direction so that all handover data types describe data flow the same way, and the constant tests should expect that value.

Right now the constant handover data constructor hard-wires `this.Direction = DataDirection.Send`. Its comment says the direction is fixed for every instance because the constructor takes no direction parameter. The tests for the two constants (ValueRaw 100 and 1) assert `Send`. The other handover data types and their tests are moving to `DataDirection.In` and `DataDirection.Out`. Noop, timer, memory and connector tests now use `Out` where they used `ReadOnly`, and the determine tests use `In`/`Out` where they used `SRC`/`TARGET`. That would leave `Send` as an outlier here.

A constant only supplies a value into the target, so `In` is the natural equivalent. I keep the direction fixed rather than adding a constructor parameter, since nothing ever needs a different direction for a constant. The comment still talks about "Send", so I should reword it to say `In`. Both test assertions should pin `DataDirection.In` for every instance.

Any other code that still compares against `Send` probably needs a look, along with whether `Send` remains in the enum at all.